The main dialog button manager can throw a null reference exception in two cases. The UI level table may have no entry for a given palace level and group. The list of new-arrival button objects may also hold destroyed or missing entries. Either case breaks the main UI refresh. Both should be skipped quietly so the refresh carries on.

In the method that reads the UI level table, I take the SortedDictionary returned by NrTSingleton<TableUILevel>.Instance.GetList(nPalaceLv, strGroup) and iterate over its Values straight away. Each entry is already null-checked inside the loop, but the dictionary itself is not. If GetList returns null for an unknown level or group, the loop throws before anything happens. GetList probably returns null when nothing matches, so I return early when the dictionary is null. Changing GetList to hand back an empty dictionary would touch a shared table class and its other callers, which is broader than I want.

In the new-arrivals reset, I loop over _goNewArrivals and call GetComponent<UIButton>() on each entry. A GameObject that was destroyed or never assigned makes that call throw. I skip null entries, which matches the existing check on btn just after it. A test should cover GetList returning null, and a null or destroyed object in _goNewArrivals, and confirm that neither throws.